Replacing a general ledger's entries through the general ledger app service loses the cost center assignments. When a caller updates a ledger's entries and supplies a cost center and a contra cost center for an entry, the stored entries come back without them. Cost center reporting then goes wrong for any ledger that has been edited. Entries written this way should keep both the cost center and the contra cost center exactly as supplied.

When the service replaces a ledger's entries, it converts each batch entry into a GeneralLedgerEntryBulkCopyDTO for the bulk copy. It copies the branch, the chart of account and contra chart of account, the customer accounts, the descriptions, the reference and so on, but not the cost center ids. A comment in that path even says the cost center columns are left at their defaults. There is a second gap before that one: the general ledger entry DTO that callers pass in has no CostCenterId or ContraCostCenterId properties. So a caller has no way to supply cost centers through this path at all.

The fix needs two things. I'll add nullable CostCenterId and ContraCostCenterId to the entry DTO, matching the existing nullable ContraCustomerAccountId. Then I'll map both into the bulk-copy DTO alongside the other fields and delete the stale comment. I'm keeping the bulk copy and only completing the field mapping, because the existing code already follows that pattern for every other column. I still need to check that the bulk-copy DTO and its column mapping actually have cost center fields, and that the read-side mapping used by FindGeneralLedgerEntriesByGeneralLedgerId fills them in.

The test creates a ledger for 300 and replaces its entries with a single entry that carries distinct random cost center and contra cost center ids. It checks that UpdateGeneralLedgerEntries returns true. Then it reads the entries back and asserts that both ids match, in order, so a swapped mapping between the two would also be caught.